When restoring a TMT archive whose switches already exist, the overwrite warning can list the wrong Source and Target switches. It shows the first switch of the first project in each tree, not the switches the archive holds. If another project, even one with no switches, sorts first, the user is asked to replace files with misleading names. The warning should name the archive's own source and target switches, so the user knows what a Yes will overwrite.

The restore form builds its confirmation from m_treeSource.Nodes[0].Nodes[0].FullPath and the matching target path. That assumes the archive's project is the first node in each tree and its switch is that node's first child. Once another project, such as an empty Empty.prj, sits ahead of Lab.prj, those indices point at the wrong node, or at nothing if the first project has no children. The form probably already selects the archive's switch entries in the trees, so I take SelectedNode.Parent.FullPath for both the source and the target. The tree paths already read as project\switch, so the text stays in that form. I should still check that a node is selected whenever this warning can appear. Otherwise Parent would throw.

The existing test can't answer a message box with Yes, so the shared Run helper needs an optional reply function that is passed through to Dialogs.Run and picks a button from the box's text. The test then deletes one source table and the whole target switch instead of the entire Lab.prj, and creates an Empty.prj directory first in the tree. It expects exactly one message, containing "\tSource:\tLab\\Sw1\n\tTarget:\tLab\\Target Sw1\n". After Yes, it still checks that the project file, the cabinet numbers and the target switch come back.